The exported report's comparison figure, the change rate shown next to the compare label, is formatted with whatever culture the server process happens to run under. Everything else in the report uses German formatting. The figure also shows no sign and no decimals. The report should always show the change rate in German style, with an explicit plus or minus and one decimal place, so a gain reads as a gain and the output is the same on every server.

In ReportsModel the HTML report already formats dates with the De culture and money through EvtetecStore.Money. The change rate, though, goes into the interpolated string as {report.ChangeRate:P0}. That uses the thread's current culture, so a German host and an English host produce different separators and percent spacing. P0 also rounds to whole percent and prints no plus sign for growth. Setting the culture around the call would be fragile; the payments test shows how much a process-wide culture leaks. Passing De alone would keep the unsigned whole-percent look. So I call ChangeRate.ToString with a three-section custom format, "+0.0 %;-0.0 %;0.0 %", and De. The % specifier scales by 100 as P0 did, so ChangeRate can stay a fraction.

Zero uses the third section. A small value that rounds to zero at one decimal also falls to that section instead of printing as +0,0 or -0,0, which is what I want. The negative section writes its own minus, so no doubled sign appears. The output now has a plain space before the percent sign, with a comma as decimal separator. Any other place that shows this rate, such as the page itself, probably should match and still needs a look. A test should run under a non-German DefaultThreadCurrentCulture, the same way GermanServerTests switches it, and assert the report contains strings such as "+12,5 %" and "-3,0 %".